The MainMenu scene in the example host builds nothing, so the GUI behaviours never run there: the title scale punch, the delayed button position punch that drops the button's collision, and the collider scaling on a frame. The per-frame screen report also says nothing about GUI objects. I want the menu filled with a looping title, a button that starts punching after a delay and loses its collider, and a frame whose collider is enlarged. The report should list each GUI object's position, scale and collider size so tests can check these behaviours by reading it.

Right now `BuildMainMenu` is an empty method, so after leaving the game scene there is nothing to exercise `ObjGUI`, `ObjPunchPosition` or `GUICollision`. The screen report covers the board size, the logo alpha, the loading bar and playing audio, so even with objects present a test could not see their transforms. I'll build three objects. The first is a "Title" with `ObjGUI` that punches its scale on start and loops forever. The second is a "Button" with a `BoxCollider` and `ObjPunchPosition`. It has `m_removeButtonCollision` set, `m_delayStart` with a one-second `m_delayStartTimerMax`, a looping position punch, and `m_hitPunchPosition` of (0.5, 0, 0). The third is a "Frame" with a 2×1×1 `BoxCollider` and a `GUICollision` whose `m_scaleCollisionBy` is 1.5. For both punches I set `m_loopOption` to "none". The exact meaning of that string field is unclear to me, but the intent is that looping comes through the completion callback, not from the tween's own loop mode. That way, disabling and re-enabling the tween really stops and restarts it.

For the report, I print a line for any object holding one of the three GUI components. The line gives the name, position, local scale and the `BoxCollider` size. The button's collider is meant to be removed, so the lookup can come back null. In that case the line has to say "none" and not throw.

A test should pin down several things. Shortly after entering the menu, the button is still at the origin with collider "none". After the one-second delay has passed, its position has moved. The frame's collider reads (3, 1.5, 1.5) and stays at that size later on, which shows it is scaled once and not on every frame. Another test should enable both tweens, check that scale and position move, then disable them and check that nothing moves afterwards. Whether `GUICollision` scales only once still needs a look in that component.